In the room decoration editor there are two problems. After saving interior equip changes, the pending selected and removed item lists stay populated, so a later save can apply the same changes again. Also, "remove all interior" acts on nested items directly, even though removing their parent already takes them out. Both should behave correctly.

After `Global.InteriorItemService.UpdateNumEquip(selectedItemIds, removedItemIds)` the coroutine reloads the paginator and notifies, but it never clears `selectedItemIds` or `removedItemIds`. The next save probably resends stale ids and double-counts equip numbers. I'll give both fields fresh empty lists right after the update and before the reload. I'm assigning new lists instead of calling Clear because it's unclear whether the service keeps a reference to the lists it was passed, and new lists can't affect what it holds.

In `RemoveAllInterior`, `GetComponentsInChildren<InteriorItem>()` also returns items resting on other items. The only guard is a null check, which doesn't stop a child from being handled through its parent and then again on its own. I'll skip any interior where `HasParent()` is true, so only root items go to `RemoveInteriorRoutine`, and I'll update the comment to match. I'm keeping the null check.

Tests should pin down two things: a second save right after the first sends empty lists, and remove-all on a stacked arrangement calls the routine once per root item.